The matchmaking search screen's update loop is hard to maintain. The part that computes the remaining search time and animates the fake player counter uses meaningless local names such as num, num2 and num6. Someone reading it cannot easily see which value is the search duration, which is the progress fraction, and which is the counter's next value, which makes the easing and clamping logic risky to touch. Rename the locals so the code explains itself. On-screen behaviour must stay exactly the same: the same countdown, the same counter growth, the same scrollbar fill and the same step timing.

In this update loop, searchTime and nextFakeStepTimer advance by Time.deltaTime each frame. A duration is picked from Settings: tutorMatchMakingTime when lobby.PlayedMatchCount is below 3, otherwise matchMakingTime. The whole seconds left go into labelTime. While MatchSearchingScreen.finishState is false and the step timer has run out, the loop advances a fake player count. It takes the progress as searchTime over the duration, clamped to 0..1. It eases that with 1-(1-t)^2 and turns it into a target count out of totalPlayerCount. It adds a random step between minus half the gap and the gap plus one, never lets the count go down, and clamps it to between 1 and totalPlayerCount-1. It then writes the text and the scrollbar size and picks the next step delay from 0.2 up to three times the duration per player.

All of that is sound, but every intermediate is named num through num7, so the comments carry the meaning the code should carry. The fix is to rename the locals only. I'll use searchDuration, secondsLeft, targetPlayersCount, progress, playersGap, newFakePlayersCount and timePerPlayer. I'm deliberately not restructuring anything. The odd leftovers stay as they are: the "* 1f" factor, the initial targetPlayersCount assignment that is immediately overwritten, and the "0f -" form of the easing. Simplifying them is tempting, but keeping the arithmetic identical guarantees the random sequence and float results don't change, and keeps this a pure rename that is easy to review. Any cleanup can come separately.

The existing comments still hold after the rename: the ease-out note, the never-decreases note, the clamp below the total, and the example of 30 s over 10 players giving a step of 0.2 to 9 s. They leave the math unchanged, so they stay as they are. Edge cases are unchanged too. A zero duration still divides searchTime by zero before Clamp01. A totalPlayerCount of 1 still gives a clamp range of 1..0. I'm not altering either here, and whether the settings can ever hold those values still needs a look.

The new names must not collide with fields. The class already has fakePlayersCount, labelTime, searchTime and nextFakeStepTimer. The new names are distinct from those, and newFakePlayersCount is clearly the next value, not the stored one. No other file references these locals, so nothing else changes.

For verification, a test or manual check should confirm the screen behaves identically. With a fixed random seed and fixed frame deltas, the text sequence, the scrollbar size and the step timers should match what the current code produces. The countdown should still show the duration minus elapsed whole seconds. The tutorial duration should still apply below 3 played matches.